The directory-listing serializer stores its directory/read-only bit flags in a local called `fileSize`, which reads as if the value written is a byte count. That is misleading to anyone maintaining the wire format. The variable should be named for what it actually holds, with no change to the bytes produced.

For each entry, the loop writes a pointer. Then, for non-directories, it writes the size inside the fileSizeAvailable branch. For directories, it writes a zero ulong instead. After that, a separate ulong gets bit 0 set for a directory and bit 1 for ReadOnly, and is written before the creation, modified and accessed ticks. That separate value is the local `fileSize`, yet it never holds a size: it starts at zero and only ever gets OR'd with flag bits. Reading the code, it is easy to think the size is written twice. Someone could "fix" that and break the format.

I'm renaming the local to `fileFlags` at its declaration, its two OR assignments and its write. I am not changing values, types or write order, so the serialized layout stays identical. Changing the layout would need a matching change on the reader side. The comment near the zero write still says "fileSize == 0". That wording appears to mean the real size, but it probably deserves a look. A round-trip test comparing the output bytes before and after would pin this down.